When OPKG is unchecked in the wizard, the root password section is quietly treated as off, even though its own checkbox is still ticked. The collected options, and probably the saved settings, should keep the user's root password choice exactly as set, whatever the OPKG state.

Where MainForm builds the options object, `RootPassword.Enabled` is `_opkgEnable.Checked && _rootPasswordEnable.Checked`. The comment above it explains why: the password change runs inside Entware. The problem is that this folds a runtime dependency into the user's setting. If these options are also what the wizard saves, unticking OPKG and saving probably writes the root password as disabled. Re-enabling OPKG then brings the section back off, with no sign of why. I will make `Enabled` mirror `_rootPasswordEnable.Checked` directly and leave the password, SSH port and verify flag unchanged.

The dependency on OPKG still matters, so it has to live somewhere else. I need to check whether the executor or validation skips or warns about the root password step when OPKG is off. If neither does, that gate has to be added there. The Entware comment also needs another look so it does not describe a gate this line no longer applies. A test should pin down that with OPKG off and the root password ticked, the built options report the root password as enabled and survive a save and load round trip. It should also check that provisioning still does not try the password change without Entware.